Deleting the save from the menu currently removes the whole persistent data folder and leaves it gone. After that, later saves and a second delete can fail because the folder no longer exists. Deleting should clear the save but leave an empty, usable folder behind.

Right now `delete_save` in `UI_script` builds a `DirectoryInfo` for `Application.persistentDataPath` and calls `Delete(true)`, which removes the folder and everything in it. Nothing puts the folder back. Any later write that assumes the folder exists probably fails, and so does a second delete, since deleting a missing directory throws. I want to keep the recursive wipe because it is the simplest way to clear every file. Right after it I will recreate the directory, so it comes back empty. I am choosing this over deleting files one by one because that would mean enumerating subfolders and gains nothing.

The menu test currently asserts that `data_dir` does not exist after clicking 确定, so it has to change. It should assert that the folder exists and has no entries at all. It should still check that the popup closes, that no engine errors are logged, and that `load_global_data` returns the defaults: `is_new_player` is true and `player_name` is null. I will rename the test to match.